Some boss tests bring hit blocks down with a direct damage helper, so they never check that the player's own bullets can reach and destroy those blocks. Blocks that bullets skip past would go unnoticed. I want tests where the player shoots them down from underneath.

Today the boss tests call Hit with a name and an amount, which damages a block directly. Nothing proves that bullets fired from the plane actually land on Cube1 of L6Boss1 or on the level04_boss_02 launchers. A bullet's ray sweeps a fixed step per physics step. Thin blocks, or blocks placed where a step jumps over them, could be missed by every bullet and still pass the tests. The scene builders are being changed to make hit boxes at least BulletStep deep and to space blocks that far apart. The launchers also move further back. A test has to use real firing to pin that down.

So I'm adding a FireUnder helper. It finds the block, projects it to screen space with Camera.main, sets PlaneMaster.powerType to FIRETYPE_M, touches at that x low on the screen for a given number of seconds, and then releases and calls HoldFire. I'm not reusing Hit because it skips the bullets entirely. Before the launcher shots, the test should dodge the boss's fire so the player survives the twelve seconds. The asserts stay the same: the first attack is disabled after Cube1 falls, and the level ends once.